The structure view's annotation properties list cannot show a widget's alternate field name (TU) against the current form-field and annotation model namespaces. The code still reads the field's raw TU member and a display-text conversion that the evaluator no longer offers in this form. The alternate-name row must keep appearing for every widget as before, including when the field or its parent has no TU. It shows the decoded name between the usual quote messages. Without it, users lose the TU row when inspecting form widgets in the structure view.

Today the widget branch builds the "Alternate Field Name (TU)" row in two ways. When the form field is a FormFieldElement, it parses field.TU. Otherwise it parses the TU of widget.GetFormField().Parent. In both cases a missing value falls back to Reference.FromBytes of an empty byte array, so the row still appears. The parsed Evaluator is rendered with ToDisplayText, wrapped in message 7180 on both sides, and paired with message 7088. The other views are moving to the AnnotationModels, FormModels, ReferenceModels and WidgetModels namespaces. In that model the raw TU member is not the way the structure view is meant to get the stored string.

The form field model is gaining an AlternateName property that returns the TU string as a Reference, or null when the field has none. The field interface used by App.Fields is gaining the same property. I'll read AlternateName in both branches instead of TU. Because it already returns null when there is no TU, the existing ?? fallback to an empty byte reference keeps working unchanged. The display call becomes ToText on the Evaluator. The alternative is to keep digging the string out of the field dictionary here. That would duplicate the lookup that now belongs to the field, and it would tie this view to dictionary keys again. This file also needs using directives for Actions, AnnotationDictionaries, AnnotationModels, Evaluation, FormModels, PageItems, ReferenceModels and WidgetModels so the renamed types resolve.

Edge cases: a parent field with no TU, and a field that is not a FormFieldElement whose Parent may need checking. I'm not changing that null behaviour here. A test should check three things for both branches. The row label is the TU resource. The value is the decoded text wrapped in message 7180. An absent TU still yields a row rather than skipping it.